The list and iterator code for the node container reads and writes node links through pointer-typed slots. Elsewhere, the same native structures are laid out with 4-byte fields, such as the sentinel at offset 20 and the count at offset 24. When the process runs with 8-byte pointers, each link access spans 8 bytes. Reads pick up a neighbouring field, and the clear routine's writes can overwrite it. Link reads and writes on list nodes should touch exactly the 4-byte field, so clearing, head iteration and stepping behave the same on any pointer size.

The helpers that read a node's links, CreateHeadIterator, the clear routine and the iterator step functions, all dereference the result of GetPrevLinkSlot or GetNextLinkSlot directly. The removed code assigns that dereference to a std.ListHeader._Node*, so the slot is probably typed as a node pointer to a node pointer. Each access therefore moves a full native pointer. The rest of the same code treats the container as 4-byte fields. It reads the sentinel as an int at b + 20, zeroes the count as an int at b + 24, and compares node pointers against an int read. Where pointers are 8 bytes, reading a link pulls in 4 extra bytes from whatever follows the link. The clear routine is worse. When it relinks the sentinel to itself, both stores write 8 bytes into a 4-byte slot and overwrite the neighbouring field.

My fix reads every link slot as an int and converts the value to a node pointer only where a pointer is needed. That applies to the head iterator, the starting node and per-step advance in the clear loop, and the two iterator step functions that already store into an int field at b + 4. The two self-link writes in the clear routine become int stores of the sentinel's int value. This matches the pattern already used at the surrounding offsets. It also matches the other spots I am converting at the same time, such as the status manager and server instance fields on CConnectionManager, the semaphore handle at 0xac80, and the callback handle store.

I considered changing the return type of GetPrevLinkSlot and GetNextLinkSlot instead, or switching these slots to nint. Changing the helpers' signatures would touch every other caller, and each of those needs its own look before I rely on it. nint would keep the width tied to the process, which is exactly what the fixed 4-byte layout rules out. Casting at the call site keeps the helpers as they are and makes the width explicit where memory is touched.

On edge cases, an empty list is the one to watch. The head iterator must return the sentinel itself, and the clear loop must exit at once because the first node read equals the int at b + 20. In the clear routine, the order stays the same: the sentinel is relinked and the count zeroed before the walk, so the list reads as empty while nodes are destroyed and freed. The step functions keep their _invalid_parameter_noinfo checks unchanged.

A test should build a list with a few nodes and clear it. It should then check that both sentinel links point back to the sentinel, that the count at b + 24 is zero, and that the bytes just after each link field are unchanged. It should also walk the list forward and backward with the iterators and compare the result against the inserted order.